The savegame path and stream helpers, and the array-equality check, are called as extension methods on plain strings and arrays. That hides where they come from and clutters common types. We want them called as ordinary static helpers, with save and load behaviour unchanged.

Right now the boot code resolves the savegame path with `this.bootParameters.savefilename.GetSavegamePath()`. `PerformSave` cleans the name with `GetSavegamePathSanatized()` and opens the writer through `GetSavegameStream(true)`. The event-target check elsewhere compares parameter lists with `ArrayEquals`. All of these hang off `string` or arrays as extension methods. Reading the call site does not tell you which helper class holds them. They also show up as members of every string in the codebase, which is probably the bigger annoyance. I plan to turn them into plain static methods on `Utils` and pass the receiver as the first argument.

The helper bodies should stay as they are, so the resolved paths, the sanitization, the directory creation and the stream mode all keep working the same way. A null file name behaves the same either way, because an extension call does not check its receiver first. Every other caller in the project has to be converted too, or it will stop compiling once the `this` modifier goes. A test should check that boot and save still resolve the same path for a given name, that a sanitized name still writes to the expected file, and that the compact-save overload check still rejects methods that share a name but take different parameters.